The code that picks a default value by runtime type wraps literals that already have the right type in needless conversion calls, such as Convert.ToBoolean(false) and Convert.ToString(""). This is noise that hides intent. Clean it up without changing any value returned.

The switch on mobjVariableValue.GetType().FullName returns a default for each type. Several branches wrap a literal in a conversion to the type the literal already has. Convert.ToBoolean(false) is just false, Convert.ToString("") is just "", and Convert.ToInt32(0) is just 0, because an unsuffixed integer literal is an Int32. Convert.ToDateTime(DateTime.Now) only passes DateTime.Now through. These calls do nothing but cost a call and make a reader wonder whether a conversion is meant. I drop them and return the literals directly. Boxed into an object, each still has the same runtime type.

I keep Convert.ToInt16(0), Convert.ToDouble(0), Convert.ToSingle(0) and Convert.ToByte(0). The literal 0 on its own would box as Int32 and change the type of the default. The same clean-up applies to the matching clear and assignment code elsewhere. A test should check that each branch returns both the expected value and the exact runtime type, with Int16, Single and Byte as the key cases.